When a user's sign-in is refused by the licence check (olav in the test setup), the app shows the "not allowed login" alert. After they tap OK, the login page should load again so they can retry or use another account. Today this fails, as reported in issue 37, and the user is left without a working login page.

When the URL is validated, the web view widget's SetURL stores _url, logs it, and then reads NativeWebWidget on the calling thread. Only if that widget is non-null does it post widget.SetUrl(_url) to the UI thread. After the alert is dismissed, the login page is probably set again from a worker thread while the web view is being recreated. From a worker thread, a native widget that does not exist yet is only queued for creation on the UI thread, so NativeWebWidget comes back null and the load is silently dropped. My fix moves the read into the lambda passed to ThreadHelper.RunOnUIThread, with a null-conditional call. By the time that code runs on the UI thread, the queued creation has probably happened. The lambda already reads _url late, so a newer SetURL still wins, and I keep that comment. Retrying or waiting on the worker thread would be clumsier than deferring the whole lookup.

To pin this down, I add a back-end test that drives Launcher.exe through LoginJobTests.Launch in a throwaway home directory, which is deleted afterwards. The test opens soprotocol:login with the sign-in server's loginPageUrl and loginProvider=crm, then delivers olav's code, then taps Navigate ok. It asserts that the WeldeVelOnlineLoginPage web view shows the authorize URL in screens[1], that the "Alert not allowed login" text appears in screens[2], and that the same login page is shown again in screens[3].